The archive and copy tests are flaky. They wait only until a destination file exists and then read it once. A copy can make the file appear before its bytes are written, so that read sometimes returns empty or partial text and the equality check fails. The tests should wait until each destination file really contains the expected text, so that passing or failing does not depend on timing.

Today ArchiveTests polls App.WaitFor for File.Exists on the extracted x.txt, and on both pushed photos. It then calls Assert.Equal on a single File.ReadAllText. The file appearing does not mean the content is finished. The destination is created first and filled afterwards, so a read right after existence is seen can catch it empty and fail. CopyTests has the same pattern for one.txt, two.txt and folder/sub/deep.txt. Adding a sleep or a longer timeout would only make the race less likely. The real fix is to move the content check inside the polled condition.

I'll put a small static helper on App next to WaitFor, Holds(path, text). It returns true when the file exists and its full text equals the expected string. Each test then waits on Holds for every file, and the separate Assert.Equal calls go away. The failure message stays app.Output.ToString(). One edge case: reading while the writer still has the file open could throw if sharing isn't allowed. It's worth checking whether WaitFor tolerates exceptions from the condition. The staging-folder-removed check is already a polled condition and can stay as it is.